On Mono, the splash and wait forms can crash or corrupt drawing after several of them have been shown and closed. Each form builds its own label fonts. When a closed form is collected, those fonts are finalized on the finalizer thread while the UI thread is still drawing another wait form, and libgdiplus does not tolerate that. Wait forms should open and close repeatedly without these crashes.

Right now the WaitFormBase constructor creates four new Font objects for every form. Two are based on SystemFonts.DefaultFont as regular, one is the default family at 7.5, and one is the default family at 11 bold. They go to lWaitText2, lWaitText1, lAppText and lAppName through NewLabel. I don't see these fonts being disposed explicitly, so they are probably left to the garbage collector. Their finalizers then run on the finalizer thread, at the same moment the UI thread is painting a newer wait form with its own fonts. Under libgdiplus that concurrent GDI+ use is what breaks.

I could dispose the fonts when each form is disposed. That still frees GDI+ objects at times that are hard to control, and it needs careful ordering with the labels. It is simpler to create one set of three static readonly fonts that all forms share and that are never finalized while the app runs. Both wait-text labels can use the same regular font, and the font values stay the same. Sharing only works if nothing disposes a label's Font, and NewLabel and any other code that changes fonts still need a look for that. A test should open and close many wait forms in a row, force garbage collection and finalizers in between, and confirm that the fonts stay usable.